Across the report screens, GetContextValue returns true for every context name, even ones that were never set. The GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers that check for null therefore get different answers depending on which entry point they use. An unset name should give null everywhere.

Right now the plain GetContextValue in pfss_reports returns a boxed true for any name. SetContextValue discards its value, so nothing is ever stored. The GetContextValue_Start hook returns null for every name, and the comments say _End and _ErrHdlr do the same. A caller that checks for null sees "present" through one path and "absent" through the other, and one that casts the result gets a bool where it probably expects a stored object. Since no value is stored, null is the honest answer. The smallest consistent fix is to have GetContextValue return null as well. Building real storage behind SetContextValue would be a larger behavioural change than this asks for.

The same stub appears in several screen classes under repbkedk_dep_, so each needs the same edit. The comments claiming a difference from the hooks must change too, or they will contradict the code. The existing test asserts true for a name it just set. It should instead assert null for a name that was never set, for every screen. That keeps the test clear of the question of whether SetContextValue stores anything.